On the level-fail popup, closing it leaves the popup's panel on screen. The close handler looks for the level-complete panel, not its own. Also, if the popup has no coins panel, the coin award step breaks and the player is not paid for their kills. The close should remove the fail popup, and kills should always be paid.

In LevelFailListener, the close path sets Time.timeScale back to 1, unloads assets, then destroys GameObject.FindWithTag("LevelComplete"). That is probably a leftover from copying LevelCompleteListener. On a fail screen nothing has that tag, so the LevelFail object stays. The fix is to target the "LevelFail" tag. Destroying the listener's own gameObject would also work, but it might not be the tagged root.

The coin award writes "+" plus killCount*10 into coinsTextAndImage's Text before adding to UserPrefs.totalCoins and saving. If coinsTextAndImage is null, that throws first, and the kills go unpaid. I'll guard only the text update, so the total and Save always run. The FightTests cases should pin two things. First, after onCloseBtnClick and a short run, no "LevelFail"-tagged object remains. Second, in free mode, one diver touched, LEVELFAIL forced and coinsTextAndImage nulled, the reread totalCoins equals 30.